After Reset, the delay line behaves as if its delay were zero, even though the configured delay is unchanged. A reset should only clear the audio and keep the configured delay. A delay longer than the buffer should be cut to the maximum instead of being accepted.

Reset clears the buffer and then sets both readpos and writepos to 0. The stored dly is never applied again, so output follows input with no delay until Init runs again. Init has a second problem. It takes initial_delay whenever it is non-negative and never checks it against maxDelay, so a delay larger than the buffer is kept as it is.

I cap dly with Math.Min(dly, maxDelay) after the optional assignment. That way a kept delay (initial_delay of -1) is limited the same way as a new one. Rather than working out readpos inside Reset, I have Reset clear the buffer and then call Init(maxDelay, -1). That keeps dly and places readpos the right distance behind writepos, using the same wrap as before. The sibling delay lines get the same fix. A test should check that after Reset, an impulse comes out dly samples later, and that a delay above maxDelay is cut down.